The test project sets up the "new process" state and waits for dialogs in several places that have drifted apart. The copies differ in timeouts and in whether dismissed dialogs count. A fixture class exists only to hand out the already-shared server stand-in. One store test also mixes in an unrelated currency-cap check. I want one shared way to start from a clean process and to wait for a dialog, no pointless fixture, and tests that each check a single behaviour.

Today `StartServer` is a class fixture whose only member returns `ServerStandIn.Shared`. `ConfigEconomyTests` and `StartTests` take it through their constructors just to read `Url`. Since the stand-in is already a shared static, the fixture adds nothing. I drop it and read `ServerStandIn.Shared.Url` where it is needed, in the signature-check test here. That also removes the constructor parameter and the `server` field. `StartTests.NewProcess` repeats the reset sequence that `GameStart.Start` already runs: clearing both message queues, refreshing the displayed message, resetting the engine, pointing it at the stand-in, setting the data path, and clearing `initialized` and the save manager. I lift that sequence into a public `GameStart.NewProcess` and have both callers use it.

Dialog waiting is copied three times. `GameplayTests` waits 600 steps and `StartTests` waits 3000. The old `GameStart.ShownDialog(string)` does not skip dismissed dialogs. I keep one predicate-based version in `GameStart` with the 3000-step limit and the `!d.Dismissed` filter, and build the by-name overload on top of it. Two behaviours shift, and I accept both. Gameplay waits get a longer ceiling. By-name lookups now ignore a dialog that was already dismissed, which is probably what every caller meant.

In this file, `AStoreItemWaitsForItsLevelAndACurrencyAtItsCapTakesNoMore` tests two things. The premium cap has nothing to do with the store's level gate, so I narrow the test to the level requirement and rename it. The cap behaviour, where awarding up to `MaxedOut` and then awarding more returns 0, still needs coverage. That probably belongs with the currency tests, and I need to check that it lands there rather than simply disappearing.